When a remote command's log row is stuck in Processing past StaleAfter, any claim that arrives next takes it over. If the command is redelivered to two workers at about the same moment, both see the stale row, both refresh its timestamp and both run the command. That defeats the point of the log, which is to run a redelivered command only once. Exactly one concurrent claimant should win the takeover of a stale row, and the others should be told not to run.

Right now TryClaim reads Status, Error and UpdatedUtc for the command id. If the row is Processing and older than StaleAfter, it issues an UPDATE that matches on CommandId alone, ignores the affected-row count, and returns a claim that lets the command run. Two callers that both read the stale timestamp before either writes will both succeed and both run the command. The class header also describes this takeover as unconditional, so I'll rewrite that sentence.

The fix is compare-and-swap. The UPDATE also requires Status = 'Processing' and UpdatedUtc equal to the raw value just read (updatedUtcRaw), and the claim is granted only when ExecuteNonQuery reports a changed row. The loser's WHERE clause no longer matches, so it gets a claim saying not to run. This is cheaper than wrapping the read and write in an explicit transaction with locking, and it fits the one-connection-per-call style. I close the reader before the update so the read has ended when the write runs. Comparing against the raw stored value and not the parsed DateTime avoids mismatches from format round-tripping.

One edge case remains. If Complete writes Done or Failed between the read and the update, the Status check keeps the takeover from clobbering the result, and the caller does not run. Errors still fall through to the catch and stay swallowed as before. A test should pin down that two claims racing on the same stale row yield exactly one that runs, and that a stale row completed in between is not taken over.